When a user deletes a client that invoices still reference, the database refuses the delete, yet the client vanishes from the client grid as if it had been removed. The user is never offered the alternative of switching off mail import. A refused delete should leave the client listed, and that offer should actually take effect in the database.

Today `DeleteKlient` tries the DELETE. If it fails, it looks up current and archived invoices for the client, calling `ExecuteNonQuery` for its returned object. When an invoice is found it returns true, and the caller then drops the row from the grid even though the row is still in the database. A failed delete must return false in every case, because the row always survives it. So both branches after the failed DELETE return false, and the lookup moves to `ExecuteScalar`. The true path stays only for a successful DELETE.

The false path has its own problems. Its prompt reads `drv["opis"]`, which is probably not among the grid's columns, so it should read `Nazwa`. Answering Yes only cleared `importujDoMaila` on the in-memory row, so the change has to run an UPDATE on `SlownikKlient`. Both grid SELECTs also need `kl.ImportujDoMaila`.

The test should pin down that `DeleteKlient` returns false when a client referenced by an invoice cannot be deleted. A BEFORE DELETE trigger that aborts can stand for the foreign key. The form is created uninitialized because `InitializeComponent` fails without its resources, and `DeleteKlient` reads no fields. I suppress its finalizer.